The filter block classes, along with related forms and demodulator code, use throwaway locals named tmp or temp, and some names mislead: a power called Vpk, a frequency span called MHz. They also carry redundant casts. This makes the code harder to read and review. Clean up the naming and casts so the code reads clearly, with no change in behaviour.

In this filter class the LP filter property builds an LPFilterClass into a local called tmp and then returns it. CW_Gain builds another tmp filter, with Ultimate passed in, and calls LPMag on it. GenerateBlock fills a BlockData also called tmp: gain from -Loss, isolation and NF from Loss, the IP2, IP3 and compression ratios set to null, and bandwidth set to BW. Nothing here is broken. The trouble is that "tmp" tells the reader nothing, and the same pattern repeats in the bandpass block and elsewhere. I'm fixing it as one consistent pass across those files rather than file by file.

For the property, I return the new LPFilterClass directly, since the local adds nothing. In CW_Gain I name the object TheFilter, which matches the name the form code already uses for the same kind of object. In GenerateBlock I call the BlockData bl. I keep the constructor arguments exactly as they are, including the null ultimate rejection in the property and Ultimate in CW_Gain, so behaviour stays identical. The same goes for any literal file codes replaced by Detector enum casts elsewhere; those casts still need a check that they write the same integer values. No new test is needed, but the existing ones should confirm that LPMag results and the GenerateBlock fields are unchanged.